Driving an assembly whose source files use mixed-case names or upper-case extensions (e.g. Bolt.SLDPRT inside Top.SLDASM) does not behave like the all-lower-case case. The driven copy in the save folder should keep the part's base name, get a lower-case extension, and the new assembly's component should point at that copy, not at the source file. Separately, writing the "名称" custom property over PropWriteChannel to an already-saved document should only set the property. It should not change the document's title. Real SolidWorks files routinely use these casings, so both must work.

The existing assembly test only uses lower-case names: bolt.sldprt, top.sldasm, component "bolt-1", and parameter keys like "D1@草图1@bolt<1>". In that setup every comparison between file names, component names and parameter targets matches whether or not it ignores case, so the test cannot catch a case mismatch. Real files come out of SolidWorks as Bolt.SLDPRT. I suspect the matching from a DimensionParams target such as "Bolt<1>" back to a component, or from a component path to its copy in the save folder, compares extensions or names with exact casing. It probably also rebuilds the output name from a mangled stem. When that happens the part is either not copied under the expected name or the assembly's component path still points at the source directory. That source directory is then emptied.

The fix I want is to keep the original base name ("Bolt") and normalise only the extension, so the output is Bolt.sldprt. Extension and name checks should be case-insensitive. Lowercasing everything would be wrong, because the user's visible part name would change. Keeping the extension exactly as it was would not match what the save path and test expect. I still need to check every place in the drive pipeline that compares or builds paths, because a fix in one spot would leave the other mismatched.

The 名称 property is the second concern. For an unsaved document, writing a name probably also sets the title or the save name. For a document that already has a file on disk, the title has to stay "Shaft.SLDPRT". The property write should go only into the CustomPropertyManager for the "" configuration. So the rename or retitle step needs to be skipped when the document already has a path. The acknowledgement on PropWriteChannel should still report State true.

The tests should use the mixed-case fixtures throughout. After the drive they should assert the component's configuration switched to "长" and the component path equals outDir/Bolt.sldprt, comparing with backslashes normalised to forward slashes. They should also check the dimension in Bolt.sldprt reads 20.0 and the source folder ends up empty. A new test should open pw/Shaft.SLDPRT, send the property write with an empty SavePath, read the card's State, and check both the stored property value and the unchanged title.